The upload window's internals are very hard to follow. Its private fields and helper methods carry short, meaningless names like rt, tn, tl, tq, rw, sd and wf. One flag, pendingUploadInfo, is really a yes/no switch that decides whether custom PUT file names are applied, so its name misleads. Please give these members descriptive names that say what they hold or do, without changing any behaviour. The test suite reaches into the window by member name, so it must keep passing against the renamed members. That way the tests keep covering the same behaviour.

The window keeps its list of file items in a field called rt. It is a collection whose items expose FileName and FileItemType, and it is read with GetItemAt and Count. The flag that marks a transfer in progress is tn. The flag that gates the PUT-name override in BeginEditUploadDataGrid is pendingUploadInfo. The method that sends one file request with a given HTTP verb is wf. None of these names tells a reader anything. pendingUploadInfo is worse: it is a bool tested as `this.pendingUploadInfo && this.rt.Count == this.rw.Count`, so it is a mode switch, not pending data. I rename across the window's partial files: rt becomes gartefenDataUploadItem, rw becomes putUploadFileNames, tn becomes _isTransferringFileItem, tl becomes _isCanceled, and pendingUploadInfo becomes isPutMode. The messenger, the boundary strings, the upload URL and the layout fields get names too. The literal "RIGHT", "BOTTOM" and "FILE" checks move onto existing GARTEFENConstants values.

The tests are what make this more than a search-and-replace. They reach private state only through reflection, via Member(window, "rt") and GetMethod("wf", Any). So a rename compiles cleanly and then fails at run time, probably as a null lookup or a null reference from a missing member. Every string the tests use has to follow the new names exactly. That covers the Names helper, the DataGrid cell test that takes the first and last items, the refused-connection test that calls the send method directly with "GET", and the big-file cancel test that checks the transfer flag. RunUpload now passes Member(w, "isPutMode") to RunUploadMethod. It is still the same bool argument, just under its true name.

I could add internal accessors so the tests stop depending on private names. That would change the window's surface and mix a refactor with an API change. Keeping reflection means the tests still prove that the observable behaviour is unchanged, and only the names they look up move with the code. The type of each member stays the same. The list is still enumerated and cast, and the flag is still unboxed as bool, so no assertion needs to change.

Any reflection string I miss only shows up when its test runs, so I will search the test project for every old short name, not just the ones I remember. The assertions stay as they are: two items totalling 1205 bytes, "b.txt" and "1,200" in the grid, the PUT request line for a.txt, and the transfer flag false after a cancel. If they pass unchanged against the renamed members, that pins down that the rename is purely cosmetic.